In the UI test for docTests, after setting the quantity to 120 and confirming the line-item dialog, the test prints the document right away. The saved quantity may not be in the database yet, so the test is flaky. The test should only continue once the value is stored.

Right now the test sets tm.nud_Mennyiseg to 120 and clicks cmd_Rendben. It then waits only until the item form is disposed or hidden, and after that it clicks cmd_BizonylatNyomtatása on the main form. Closing the form is not proof that the row in pt_m_bizonylat_tetel has been written with the new Mennyiség. The write may still be pending on the UI thread. The later "Változások rögzítve" prompt and the printed document could then be working from stale data, so the result depends on timing.

I'll add one more wait, using the existing p.Varj helper with p.SqlErtek. It polls the Mennyiség column for the row whose pt_m_bizonylat_fej_id is nFej and compares it, converted with CDec, to 120D. I check the database directly instead of a form property because persistence is the thing that must have happened. This probably assumes the header has a single line item, because the query takes a single value. The test should pin down that printing starts only after the stored quantity equals 120.